The Web project's [EnableClientAccess] domain services, such as NorthwindService, can only be exercised in-process today; nothing serves them over HTTP. I want a small example host that can be run with a base address and answers GET requests of the form {base}Services/{Full-Name-With-Dashes}.svc/{Query} with the query's results as XML. Parameterless queries on client-access services should work, and anything else should return 404. Without this, the services cannot be tried from a browser or another process, and there is no end-to-end check that the real data contract serializes.

The existing tests in this class call NorthwindService and the entity context directly, for example checking that GetOrder_Details returns three rows after a failed save. None of them goes through HTTP, so they cannot show whether the entities, with their Order_Details collections, survive DataContractSerializer. The host's Main blocks forever in its listener loop. To test it, I start it on a background thread, so the test process can still exit, and pass an explicit base address on port 8089. That keeps it away from the default 8080 someone may already be using.

The listener may not be ready when the first request goes out. So Get retries only while there is no response at all, which is a refused connection, sleeping 100 ms for up to 50 tries. An HTTP error response, such as a 404, is thrown straight away so the test can inspect it. I assert on the parsed XML in the Web data-contract namespace rather than on raw text, because element order and formatting are the serializer's business. I check that order IDs 10248 and 10249 come back, probably from the test database this class already seeds. I also check that the first order carries its line items with product IDs 11 and 42. I sort those because collection order isn't guaranteed.

The refusal cases pin down the routing rules. northwndEntities exists but is not a client-access service. GetOrder is not a method. ToString is public but inherited, so it is not declared on the service type. All three must return 404, not 500 or a serialized result. The test project also needs a reference to the new host project.